The settings-page test for the Gorilla player checks that the prevent-auto-sleep switch took effect by casting the registered IDeviceSleep to the console head's concrete DeviceSleep and reading a state flag. That ties the test to one implementation and to state the service keeps only for tests. The test should confirm the sleep toggle through what the device service actually reports when it is told to prevent or allow sleep.

Right now the test gets the sleep service with DependencyService.Get<IDeviceSleep>(), casts it to Player.DeviceSleep, and asserts that IsPreventingAutoSleep equals !sleep. That property exists only so the test can read it. The real behaviour of PreventAutoSleep and StopPreventingAutoSleep is to log "[Device] Auto sleep prevented." or "[Device] Auto sleep allowed." through Logger.LogInfo. I'm removing the property from DeviceSleep, so the cast has nothing to read. The test should instead check for the message the service logs.

I'll collect messages by attaching a handler to Logger.NewMessage around the switch taps and detaching it afterwards. The "type Log level Info" step has to run before the taps now, not after, because those are Info messages and the level has to let them through while I'm listening. Tapping the switches may also flip LogToMemory and LogToConsole, but the capture goes through the NewMessage event, so that probably doesn't affect it. The assertion is that the message matching the flipped state appears: "allowed" if sleep started true, "prevented" if it started false. The other preference and Active assertions stay as they are. It's worth checking whether any other test reads IsPreventingAutoSleep.